The test for filling the companion's bag with potions counts items by hand: it zips each inventory's bag items with their amounts, skips nil entries and filters with ad hoc predicates. That makes it long and separate from how the game itself counts items. It should count potions and weapons through the inventory's own counting API. What it checks stays the same: all potions move to the bag and weapon counts are unchanged.

Right now the test defines a local `count` helper. It zips `items_in_bag(0)` with `amount_in_bag(0)`, drops entries where `is_nil` is true, applies a match predicate and sums the amounts. Two predicates feed it, `potion` and `weapon`. The test reads only bag 0, pairs two lists by index, and counts in a way the game code probably does not. If the inventory later holds items somewhere other than bag 0, or the two lists stop lining up, the test could pass or fail for the wrong reason. Game_Inventory already provides `item_number_from_id` and `all_inventory_with_count`, so I'd rather have the test ask the inventory directly.

Potions have a fixed id, so `item_number_from_id(Potion)` replaces the potion predicate everywhere it is used. For weapons I keep a small local `weapons` function that sums the `Item2` counts of `all_inventory_with_count()` entries whose `Item1.is_weapon` is true. I still need to check that this enumeration leaves out nil entries and covers the same items the old bag-0 walk did, or the before and after baselines won't match. The assertions keep their meaning. Before the action, the hero has some potions and the bag has none. After choosing category "71", the bag holds exactly the hero's original potion count, the hero holds zero, and both weapon totals are unchanged. Nothing else in the file needs to change.